In the order-path code, the swap routine uses a local flag named `switchoder` (a misspelling) to record whether orders were moved to the swapped point. The name is hard to read and search for. It should say what it means, matching the cleanup of vague names elsewhere in the project.

After swapping path[i] and path[k], the routine goes through path[i].Orders. Any order whose SendPoint.ID matches path[k].ID is added to path[k].Orders, and the boolean is set. If the flag is true, the code then collects indexes of later copies of that point, removes the moved orders from them, and drops copies left empty. The flag only records whether any order was moved, but `switchoder` reads like a typo of "switch order" and hints at a reorder, not a transfer. I am naming it `ordersMoved` because it describes exactly what the loop sets it for. I am not restructuring the loop, for example into a LINQ Any check, because that would change more than the name.

This is a pure local rename. The declaration, the assignment inside the foreach, and the if test all change together, and behaviour stays the same. The Chinese comments stay as they are. No new test is needed. Existing tests of the swap should still pass unchanged, confirming that orders still move and empty duplicates are still removed.